Match screen response handling still checks server reply codes against the old `RetCode.success` value, while the other UI screens are moving to the `Rsp_Code.ok` enum. The match screen should use the same success code, so all screens interpret server responses consistently.

MatchOnUI reads three kinds of server JSON through CommTool.ReadObj: the current question, the AnswerNext result that starts the BattleSig coroutine, and the prefetched next question stored in next_question. Each one proceeds only when the code field equals (int)RetCode.success. AnswerUI and HallUI are switching the same comparison to (int)Rsp_Code.ok. If this file keeps RetCode, the match screen checks success against a different definition from the rest of the client. Probably both values are meant to mean success, but I should not rely on that being true.

The fix is to swap each comparison for (int)Rsp_Code.ok. I will not add a shared helper, because the other screens keep the inline comparison too. I still need to check whether RetCode is used anywhere else. I also need to confirm that Rsp_Code.ok has the integer value the server sends on success. A test should feed a success-coded payload into each of the three branches and confirm that the question shows, the battle coroutine starts, and next_question is set.